The Comp spawn classes, and other spawners such as the intro canvas and the glow-flow generator, pass literal Resources paths like "Prefabs/Gameplay/01.Sprites/Enemy/Ghost" straight to the object pool. The same path is copied again and again, so moving or renaming a prefab means hunting down every copy, and one typo fails silently. Each prefab path should be defined in one shared place.

Right now Comp4's Prepare asks ObjectPool.Instance.GetObjLocal for the ghost prefab four times. It places them in a column at down×30, down×10, up×10 and up×30, and each call carries its own copy of the ghost path string. Comp0 through Comp3 repeat the same string, and Comp5 through Comp8 hardcode the CompElement paths. The trouble is plain duplication: the path text is the only thing tying the pool key to the asset, and nothing checks it at compile time. Probably the pool uses the string both as a Resources path and as a cache key, so two spellings of the same path could also split the pool, though I still need to confirm that. I could add a private const in each class, but that only fixes duplication inside one file. Instead I'm routing every spawn site through named entries on PrefabConstant in the brilerel namespace. Comp4 then uses PrefabConstant.Ghost1, and the sibling files use Comp0, Comp5, DropRing and FlowTail.

Each file needs `using brilerel;`. Nothing else changes: offsets, transforms and pool calls stay as they are. The main risk is a constant whose value differs from the old literal. So a check should pin down that each PrefabConstant entry resolves to a loadable prefab and equals the path it replaces, for example that Ghost1 is still "Prefabs/Gameplay/01.Sprites/Enemy/Ghost". Spawning a Comp4 should still produce four ghosts at the same local positions.